From C#, an ILrdClip exposes its actual in and out points only as frame numbers. Its subclip range, its full asset length in frames, and the pixel source behind the clip cannot be reached at all. Callers who want to show a clip's in/out as formatted text, trim against the asset's real length, or pull images for the clip have to drop into native code or go without. I want the C# ILrdClip to expose these the same way it already exposes durations and actual in/out: formatted strings for the actual in/out, frame values for the subclip in/out and the asset duration, and access to the clip's pix provider.

The managed ILrdClip class is a thin wrapper. Each virtual method calls a static extern on DaysCorePINVOKE with swigCPtr, rethrows any SWIGPendingException that the native side queued, and returns the result. It already has GetClipActualIn and GetClipActualOut as ints, string forms of the durations through GetAssetDurationString, GetDurationString and GetSubClipDurationString, and GetAssetID and GetClipID as wrapped value objects. It has no string form of actual in/out, no subclip in/out, no numeric asset duration, and no pix provider getter. The native library exports more than the wrapper reaches, so the gap is on the binding side.

The approach follows what is already there. In DaysCorePINVOKE I declare entry points named CSharp_ILrdClip_*. The string ones get [return: MarshalAs(UnmanagedType.LPWStr)] like the existing duration-string imports, and the int ones are plain. Then I add matching virtual methods on ILrdClip with the same pending-exception check. I considered formatting the in/out strings in C# from the int getters, but that would repeat the native timecode formatting and could drift from GetDurationString. Calling the native string getters keeps the formatting in one place. I also need to confirm that those native exports exist in the DaysCore build we ship against. Otherwise the calls fail only at runtime with EntryPointNotFoundException.

GetPixProvider returns a raw IntPtr. I wrap it in ILrdPixProvider only when it is non-zero and return null otherwise, because a clip may have no provider. It is constructed with cMemoryOwn set to true, the same as LrdAssetID and LrdClipID. That is only correct if the native function hands back a pointer the caller owns. If it returns a borrowed pointer, disposing the wrapper would free memory the clip still holds. I need to check the native signature before settling on true. For the subclip getters, GetSubClipIn returns int.MinValue when there is no subclip, and I document that on the method so callers test for the sentinel instead of treating it as frame zero. What GetSubClipOut returns in that case still needs checking on the native side.

Tests should cover several cases. The actual in/out strings should agree with the int getters for a known clip. The subclip in/out should come back correctly on a clip that has a subclip, and GetSubClipIn should return int.MinValue on one that does not. GetAssetDuration should match the value behind GetAssetDurationString. GetPixProvider should give null or a working object depending on the clip, and disposing the wrapper should not crash or double free.